For TrueType and OpenType fonts, Family2RegistryName gets the style suffix wrong. A font whose styles list Bold and Italic as separate entries is named " Bold" instead of " Bold Italic", because each later check overwrites the earlier one. Registry names must match what Windows expects.

The .ttf/.otf branch runs four independent if-blocks, each setting Style: the combined Italic|Bold flag, then Italic, Bold and Regular. Because they are not chained, the last match wins. A font with separate Bold and Italic entries skips the combined check, matches Italic and then Bold, and ends up " Bold". One holding the combined flag plus Bold would also lose "Italic". Any font that also lists Regular gets an empty suffix whatever else it has.

I am making the blocks an else-if chain so the first, most specific match wins. The bold-italic test accepts either the combined flag value or both flags listed separately, since the list can hold styles either way. Regular now applies only when nothing else matches. A test should build up a font's styles step by step: adding Bold should give "C059 Bold (TrueType)", and then adding Italic should give "C059 Bold Italic (TrueType)".